The red-packet (coupon) application service is hard to read. In every method that lists a user's coupons, the variable holding the returned list and the variable holding each mapped item have cryptic, misspelled names, "dreturn" and "frurn". Anyone reading or reviewing these methods has to stop and work out what those names stand for. I want the locals given plain, descriptive names so the mapping loops read naturally and consistently across the service. Behaviour must not change at all: the same queries, the same mapping and the same lists returned to callers.

The service has several methods that all follow the same shape. Each asks the repository, through GetUserRedPacket or GetUserRedPacketByDistinct, for a list of Models.UserRedPacket. Those queries filter by user, by Type against a Status value or EumRedPacketType.Normal, or by ValidTime against DateTime.Now. Each method then declares an empty List<Dto.OutputUserRedPacket> and loops over the models. Inside the loop it calls Mapper.CreateMap, maps the item to a DTO and adds that DTO to the list. The list is named "dreturn" and each mapped item is named "frurn". Both names are unclear. They probably mean something like "data return" and "for return", but I can't be sure, and that is exactly why they should go.

I'm choosing "result" for the list and "output" for each mapped item. Those names say what the values are and match the DTO type name, OutputUserRedPacket. Two of the methods already name their list "ouput", which is itself misspelled, and only their per-item "frurn" needs fixing. There I rename just the item to "output" and leave "ouput" as it is. Renaming "ouput" would be a reasonable follow-up, but keeping it means the per-item name is the same everywhere and avoids a clash. If I renamed the list to "output", it would collide with the item variable declared inside the loop.

I'm deliberately not going further, even though the code suggests more. Mapper.CreateMap is called on every iteration of every loop, and that belongs in a one-time configuration. The loops could also collapse into a single Mapper.Map over the whole list, or a shared private helper. Each of those changes how and when AutoMapper is configured, and that is a behavioural change that deserves its own review. This change stays a pure rename, so it can be checked by eye and carries no runtime risk.

Some edge cases are worth keeping in mind, even though a rename doesn't touch them. The expired-coupon query uses a strict ValidTime < DateTime.Now, and the valid lists use strict greater-than. So a coupon expiring exactly now appears in neither list, and the comments already say so. One method replaces a null repository result with an empty list before looping, and that guard stays untouched. The out count parameters are passed straight through from the repository and keep working exactly as before.

The names are all locals, so nothing outside these method bodies refers to them, and no callers, interfaces or DTOs need to change. I'll make sure every use inside each loop and every return statement is updated together, so that no stale "dreturn" or "frurn" is left behind to break the build. Elsewhere in the codebase, a background controller is getting a similar cleanup of a misspelled local used for the lottery-draw point deduction. That is the same kind of rename and is independent of this file.

Since behaviour is unchanged, there is nothing new for a test to assert. The useful guarantee is that existing behaviour is pinned. For a given user, each listing method should return the same number of DTOs, with the same field values and in the same order as the repository's models. The count out-parameter should match what the repository reports. A test for the boundary at the current instant would also help later, if anyone revisits the strict comparisons.